Two problems in the harmonics band/marker generator control. When bands or markers are inserted in the middle of a profile, existing placeholder references are shifted by the number of harmonics requested, not by how many bands or markers were actually inserted. If those counts differ, references end up pointing at the wrong items. Separately, on first use with no stored name, the name field shows only "%name" instead of the intended "%name_%factor" template. References should stay correct after any insertion, and a fresh user should see the full default template.

In the band-generation path, I add the new generation to generatedBandsHistory. When insertPos >= 0, I call profile.IncreaseBandNumberOfPlaceholders(config, insertPos, harmonics.Count). The comment even says it deliberately uses the requested count rather than nbInsertedBands. The marker path does the same with IncreaseMarkerNumberOfPlaceholders. Probably some requested harmonics do not produce a band or marker, so nbInsertedBands or nbInsertedMarkers can be smaller than harmonics.Count. The shift then overshoots and every later reference is misnumbered. The profile only grows by what was actually inserted, so the shift should pass nbInsertedBands and nbInsertedMarkers. Appending at the end (insertPos < 0) still skips the shift. If nothing was inserted, the shift amount becomes zero; I still need to check that IncreaseBand/MarkerNumberOfPlaceholders treats zero as a no-op. I also need to rewrite the comment so it no longer says the opposite.

For the name, the constructor sets tbName.Text to the "%name_%factor" template from Placeholders[0] and Placeholders[3], then loads from the registry. LoadFromRegistry builds its own fallback, "%" + Placeholders[0].Abbreviation. So when no value is stored, the template is overwritten with the shorter string. Duplicating the template string in LoadFromRegistry would work, but it is simpler to use the current tbName.Text as the fallback. A stored value still wins, and without one the constructor's template stays. If LoadFromRegistry is ever called again later, the fallback becomes whatever text is in the field, which seems reasonable, but that call site probably needs a look. Both comments around the name should describe this.

Tests should pin two things. With an empty registry, the name reads "%name_%factor". When an insertion yields fewer bands or markers than requested harmonics, later placeholders shift by exactly the inserted count.